The eight-column retry wrappers that return lists of value tuples do not fit what the non-retry methods return. Their declared row type nests the eighth column in a one-element tuple, so a caller has to read it as row.Item8.Item1. The retry lambda also cannot pass the inner result through as is. The import of RetryManager is also written as if it were a namespace, which keeps SqlPolicy from resolving. These overloads should build, and callers should read and deconstruct eight columns the way they do with the non-retry methods.

Both sync ExecVTupleListWithRetry overloads for eight type arguments declare their rows as (T1, T2, T3, T4, T5, T6, T7, ValueTuple<T8>). In tuple syntax that is an eight-element tuple whose eighth element is a ValueTuple<T8>. The compiler then places that element in Rest, so the real type nests one level deeper than intended and the last column is reached as Item8.Item1. The doc comment on the first overload states this outright. The same comment also says the element type must match what the inner ExecVTupleList returns for eight type arguments, or the lambda will not compile. The inner call probably returns (T1 … T8), so the declared shape is the problem. The file header has a second problem. RetryManager is used through SqlPolicy, so it is probably a static class, and a plain using directive cannot import it.

The fix is to spell the return type as (T1, T2, T3, T4, T5, T6, T7, T8). The compiler already puts the eighth item into a ValueTuple<T8> in Rest, yet callers still see Item8 and can deconstruct into eight variables. Writing the Rest wrapper by hand is what adds the extra level. I'll change the import to a using static of RetryManager and trim the doc comment so it no longer promises Item8.Item1. The commandTimeout overload gets the same return type, so the two overloads stay consistent.

The same shape probably appears elsewhere: the ExecSpVTuple sync and async wrappers, the async ExecVTupleListWithRetryAsync forms, and the nine- and ten-column procedure list forms that nest (T8, T9) and (T8, T9, TA). They should all be flattened to match. Files that still call RetryManager.SqlPolicy by the qualified name need a check after the import changes. A test should call the eight-column wrapper, assert that row.Item8 has type T8, deconstruct a row into eight locals, and confirm that the result type is the same as the non-retry method's.